Three admin and member page behaviours need fixing and pinning down in tests. The master page's rights check should ask about the form the current page identifies, so a member with no rights on item master is denied there while an admin is allowed. Creating a role with an empty name should be refused with a clear message, and no nameless role should be stored. On the user edit page, both password fields should be marked required, because saving the user always uses the typed password.

The existing rights test only calls GetAdvanceUserRights directly with a fixed FormId for the role rights page. It never checks that a real page hands the master page the right form. I want a test that loads /MemberPages/ItemMaster.aspx as the member and confirms the page calls GetAdvanceUserRights. It should then call the service with the FormId the page itself exposes in hFormId. The member should get "N" for Acc and the admin "Y". Reading the id from the page, not hardcoding it, is what proves the page names its own form. Whether every page sets that hidden field properly, and how the master page reads it, still needs a look.

For CreateRole, the save path probably only checks for duplicates ("Role Already Exist..."), so a blank name may slip through to aspnet_Roles. The check should reject it with a message containing "must not be empty", and the test should also count rows with RoleName = '' to confirm nothing was written. A message alone would not show that.

On UsersMasterEdit, saving the user again with whatever is typed means an empty password box could wipe the password. Requiring the field in the browser is the simplest guard, and the test counts two password inputs with required set. A server-side check may be worth adding too.